When a player leaves a table in the middle of a hand, the hand does not settle cleanly. If I leave during my opponent's turn, my balance afterwards cannot be predicted, and the current test only checks that it lies within a range. If the other player sits out and leaves during their turn, I should win the pot uncontested and my cards should be cleared. Leaving after that should not warn that I am in the middle of a hand. A hand that ended because someone left should still be found in the hand replayer after the table empties.

The two leave-table tests run on "Amber". In the first, Carol is seated over the socket and sends EXITTABLE straight away, and the test only checks that the timed "Carol left the table." notice appears and then goes. In the second, I take seat 3 and leave. The confirmation may say either "You are in the middle of a hand" or the plain "Are you sure" text, and the balance may be "2,5…" or "2,4…", so long as it is not 2,400.00. Neither test knows whether a hand is running or who wins it, and so neither can say what a leave mid-hand should do to the pot, the cards or the history.

To pin that down I need a heads-up hand I fully control, so both tests move to "Dune", with Carol seated over the socket and me in seat 2 on the minimum buy-in. In the first test I wait for the server to report that it is Carol's turn, then she sends SITOUT and EXITTABLE. The notice must still appear and fade. The hand must also end in my favour, which shows as the "Muck" label. My "[d_" cards must leave the screen, because nobody is left to play a next hand. Tapping the close icon must then give only "Are you sure want to leave the table." with no mention of a hand. The server-side rule behind this, that a player leaving on their own turn forfeits and a now-empty next hand takes my cards away, is probably in other files and still needs a look.

In the second test Carol is the small blind and acts first, so I wait for chkCHECKFOLD and then leave. The warning must now be exactly the middle-of-a-hand one. Carol's socket must receive a WINNINGTEXT beginning with "WINNINGTEXT\t1", so the hand ends there in her favour and does not linger. After she leaves as well, my balance must be exactly 2,498.00, which is my buy-in less the big blind. That replaces the old range check with one figure.

The edge case I most want covered is a table emptied by both leaves: the hand must still be stored. So the test taps "Amber", opens the slider panel and the visualizer, searches all my hands, and expects "1001". The sit-out-then-exit order in the first test matters, since a plain exit might be handled differently from a sit-out. Waiting on socket messages rather than on timing keeps both tests deterministic.